Three test classes each carry their own copy of the helper that answers dialogs from a background thread. DatabaseTests answers message boxes and Mono input boxes. GraphTests answers message boxes and save dialogs. FormTests answers message boxes only. The copies have drifted apart in what they handle and how they guard against answering the same form twice. We want one shared dialog-answering helper that every test uses. It should cover message boxes, input boxes and save dialogs, so that a fix or extension only has to be made once.

Right now each class starts its own background thread. For up to 30 seconds it polls Application.OpenForms, picks a "Yes" or "OK" button (or "Save" in the graph copy), and clicks it through Invoke. The copies differ in the details. The DatabaseTests version fills TextBoxes from a queue of inputs, accepts only MessageBox types or a plain Form, and keeps a list of forms it has already answered. The GraphTests version instead puts one file name into the save dialog's editable ComboBox, matches "DialogForm", and keeps no such list. FormTests' AnswerMessageBoxes does neither.

I'll move the DatabaseTests version into the shared TestDatabase module as a Friend Sub and widen it. "Save" joins "OK" as the fallback after "Yes", and a form named "DialogForm" counts as a dialog to answer. When the chosen button is "Save", the next queued input goes into the ComboBox of exact type ComboBox with DropDownStyle.DropDown, rather than into TextBoxes. Taking inputs from one ParamArray queue lets a single call cover mixed sequences, for example an input box followed by a save dialog.

The module has no Imports System.Threading, so I'll write Threading.Thread in full. That lets DatabaseTests drop its import and private copy. FormTests then switches its AnswerMessageBoxes calls to AnswerDialogs with the same counts. GraphTests still needs a look: its calls pass strSaveAs as an optional second argument, which should still bind to the ParamArray, but calls that pass no file name must not reach a save dialog, or Dequeue will throw on an empty queue. The existing sweep, settings and graph tests should still pass after this, with each dialog answered exactly once.